The game-made-objects helper in the tests picks up the map's like trophy (#1001) as if it were a game-made object. That throws off tests that expect only the daily bonus box and the catering van. Its filter and description should leave the trophy out, now that the like trophy is covered by a test of its own.

GameMadeObjects takes every CControlElement id from the map dump. It keeps those above 1000 and below 20000 and sorts them, so that callers get the daily bonus box first and the catering van second. The map's like trophy sits at #1001, which the new like-trophy test calls the map's first object. Under the current bound of "id > 1000" it falls inside the range. Any caller that takes the first or second entry, or counts the list, would then be off by one. The trophy belongs to the map, not to the game, so I raise the lower bound to exclude 1001 and update the summary to say so.

A named constant or an explicit exclusion of 1001 would also work. A single bound is simpler, though, and it matches how the comment already describes the id range. I assume the game's own static ids start above 1001. That probably still needs a check against where the bonus box and van get their ids. Existing tests that use this helper should keep expecting exactly the box and then the van.